In the installer, creating a configuration that reuses the name of an existing one fails badly. The dialog is accepted and then adding the duplicate goes wrong. The user should instead get a clear warning that a configuration with that name already exists, and the list should stay unchanged.

Two places in this form open a configuration dialog: one near line 507 and one near line 983. When the user confirms with OK, each calls f.UpdateConfiguration(conf) and then does configurations.Add(conf.Name, conf). If configurations is a Dictionary-like collection, as the ContainsKey/Add usage suggests, a repeated name makes Add throw an ArgumentException. Both paths have this problem, so both need the same fix.

I'll check configurations.ContainsKey(conf.Name) right after UpdateConfiguration, because that is where the name becomes final. On a duplicate, I'll show a warning MessageBox that names the conflicting configuration, uses the form's Text as the caption, and then return before Add and UpdateConfigurations run. Checking inside the dialog would give better UX, but it would mean handing the collection to the dialog, which is a bigger change. The catch is that the user's input is thrown away and they must start over, which is acceptable for now.

The comparison follows whatever key comparer the collection already uses. I'll leave case sensitivity as it is.

A test should confirm three things: a duplicate name triggers the warning, the existing entry is left untouched, and unique names are still added as before.